Downloading a signed report fails when the report file has neither a measure scheme nor equipment attached. The download name should then be just the report name, plus the template name if there is one, instead of an error.

When a report file has a SignFile, the download name is built from the measure scheme's FullName if MeasureSchemeId is set, and otherwise from EquipId.FullName, followed by ", " and ReportId.Name. The fallback never checks EquipId. A report tied to neither a scheme nor equipment therefore dereferences a null EquipId and throws, and the user gets no file. Such reports probably exist, for example general or summary reports.

I'll keep the same ternary shape and make the second branch conditional on EquipId not being null, with an empty string as the final fallback. I'll also move the ", " separator inside each branch so a name with no prefix doesn't start with a comma. I'm not guarding ReportId, which this line already assumes is present. A test should cover all three cases (scheme set, only equipment set, neither) and should check that the last case yields "ReportName.ext", or "ReportName, Template.ext" when a template name exists.